The history chart shows wrong data in two cases. First, when the chart is reloaded for a second date range, the readings from earlier loads still reach the page, so several lists get plotted in turn. The chart should show only the latest range. Second, on a machine whose culture writes decimals with a comma, such as German, the temperatures, humidities and limit values reach the chart's script with commas, and the script then reads them wrongly. The chart should get decimal points whatever the user's regional settings, so it plots the same values everywhere.

LoadHighStock attaches an anonymous lambda to wbContent.DocumentCompleted and then navigates to historyChart.html. That lambda builds JSON-like strings from the data list it captured and calls LoadData in the page through EvaluateScript. Nothing ever detaches it. So on the second call the control holds two handlers, and when the new page completes, both fire. The older handler still captures its own list and pushes the stale readings into the page. Depending on order, the last LoadData to run wins, so the chart can end up showing the previous range.

The fix I prefer is to keep the current handler in a field, documentCompleted. Before building the new one, I detach the previous one with -=, then attach the new one just before Navigate. Removing a null delegate is a no-op, so the first call needs no special case. I considered having the handler unsubscribe itself after it runs once. But the page could complete again, and more importantly a second LoadHighStock issued before the first page finished would still leave two handlers live. Replacing the handler on each call covers both cases, and the handler still runs on every completion of the current navigation, as it does today.

The second problem is formatting. Readings and limits are concatenated with plain string +, which calls ToString under the current culture. Under de-DE a value like 21.5 becomes "21,5". Inside "[ticks,21,5]" that is read as three numbers, not a pair. The limit values passed to LoadData through string.Format have the same issue, because they land as quoted strings the script probably parses as numbers. I will call ToString(CultureInfo.InvariantCulture) on Tem, Hum and the four limit properties, and pass InvariantCulture to that string.Format. The timestamp is a long computed from ticks, which carries no decimal separator. The time labels use an explicit "yyyy-MM-dd HH:mm" pattern, but that pattern still goes through the current culture's ToString. So I leave them alone and only assume the culture-specific separator is the concern for the numeric values. The titles already go through EscapeJs, and that stays as is.

An alternative would be to set the thread culture to invariant around the whole handler. That is broader than needed, and it could change other text the handler touches, so explicit invariant formatting at each numeric site is clearer.

A test should pin down both behaviours together. Load one range, then switch the thread culture to de-DE and load a different range. Then check that the script the page receives contains only the second range's readings and uses decimal points. The companion test appears to capture script text through the browser's TextChanged, so it can assert on what reaches the page. The culture must be restored in a finally block so other tests are unaffected.

The related PDF work touches another file. It covers the font lookup in the fonts folder and CompleteRow for a half-filled summary row. It is not part of this handler, but it ships alongside, and the test file gains Globalization and Threading usings for the culture test.